Two problems show up on the drawing canvas. Freehand drawing creates a new pen for every mouse-move segment and never releases it, so GDI resources pile up during long sketches. Clearing the current diagram leaves a transparent bitmap instead of one painted in the chosen background colour. The canvas should look consistent after a clear, and drawing should not leak.

The freehand handler builds a Pen inline from the current `color` for every segment and passes it to `g.DrawLine`, but nothing disposes it. Each mouse move with the button down leaves a GDI pen for the finalizer to release. I still want a pen per segment so a colour change takes effect on the next stroke, so I will keep that and only wrap the pen in a using block. The misplaced `SmoothingMode` after the draw is a separate issue, and I leave it for now. In the clear path, `clearCurrentDiagram` is followed by a fresh `Bitmap` sized to `pictureBox1`, which starts transparent. The startup path instead fills with `backgroundColor`. I will clear the new bitmap with `g.Clear(backgroundColor)` inside a using block, which is simpler than creating a brush and calling FillRectangle.

The same undisposed-brush and undisposed-pen pattern probably exists wherever the canvas is filled, for example in the FillRectangle calls that use an inline `new SolidBrush(backgroundColor)`, and in the opacity code that rebuilds `ePen` and `eDashedPen`. Those should be cleaned up in the same pass. A test should check that after clearing, a sampled pixel equals `backgroundColor` and not transparent, and that repeated freehand drawing does not increase GDI object counts.